Saving over an existing data file deletes it before the new contents are written. If serialization fails or the process stops partway, the saved data is lost or left truncated. Loading also opens the file with broader access than it needs. Saves should never destroy the previous good copy, and reads should not block other readers.

When the file already exists, the save path calls File.Delete on filePath and then opens it with FileMode.Create before calling formatter.Serialize. Between the delete and the end of serialization there is no valid file on disk. Any exception from the formatter, such as a non-serializable member, or an interrupted process leaves the user with nothing or a partial file. Writing to a sibling file, filePath + ".tmp", keeps the old file intact until the new one is complete. Only then do I close the stream, null it so the later cleanup doesn't touch a closed stream, delete the original and move the temp into place. File.Replace would be tidier, but delete-then-move is simple and works everywhere this runs. There is still a small gap between the delete and the move, and a stale .tmp can be left behind after a failure. FileMode.Create overwrites that leftover on the next save.

On the load side, File.Open with FileMode.Open defaults to read/write access and no sharing. I am switching it to FileAccess.Read with FileShare.Read so concurrent readers don't collide and read-only files still load. The branch where the file doesn't exist yet probably still writes directly, which is acceptable because there is nothing to lose. Tests should check that a serialization failure leaves the original file byte-for-byte unchanged, and that a successful save replaces the contents without leaving a .tmp file.